The trade-response handlers find open windows and route messages using several different form-identifier sets, such as `FormId`, `FormInformation.FormKey`, `TradeFormKey` and `FormType`. Some messaging calls also pass a second form id where a message kind belongs. As a result, lookups can miss the window that is actually registered, and market-maker order responses can go to the wrong place. All of these handlers should identify windows through one shared form-id definition and send messages as a target form plus an explicit message type. Condition, stop-profit/loss, market-maker and online-service windows should then reliably get their updates.

This handler decides which windows get told about order responses and failures. A condition order that fails sets the condition's `tjStatus` to `CONDITION_ORDER_STATUS_ORDER_FAIL`. If `FormConditionSet` is open and showing that sequence, the handler clears it. It then refreshes the orders through a `SmartOrder` whose `ActionType` is UpdateStatus and raises `OnUpdateConditionRecord`. Stop-profit/loss failures call `FormYingSunSet.setFail()` or clear that form when its `currYingSunNo` matches the order. All of these lookups use `FormId.*` to call `FormIsExist` and `getFormByFormKey`. Sibling handlers use `(int)FormInformation.FormKey.*`, `(int)TradeFormKey.*` or `(int)FormType.*` for the same windows.

That mix is the root problem. Each enumeration is only correct if it holds the same value as the key the window was registered under. With four parallel sets, nothing keeps them aligned. A mismatch shows up at runtime, not at compile time: `FormIsExist` returns false and the update is silently dropped, or `getFormByFormKey` returns a different form and the `as` cast produces null. I want every lookup in this file to go through `GlobalFormIDDefine`, and the other handlers to move the same way. I still need to check where the forms register themselves, because the lookup and the registration must use the same constant.

The messaging calls are worse. `SendInfoToFrom(FormId.mainForm, FormId.FormMarkerMaking, orderInfo)` passes two form ids. From the surrounding calls, the signature reads as target form, info type, payload, so the second argument is being misused as a type. I'll route market-maker order responses to `GlobalFormIDDefine.FormMakerMain` with `InfoType.Received_OrderResponseInfo`. That applies in both places that check the `MARKETMAKER_ORDER_LOCALNO_START` prefix: one tests `obj.localSystemCode`, the other tests `orderInfo.localNo` after a null guard. The call that currently passes `FormConditionOrder`/`FormOptionalSettingNew` becomes `FormOnlineBusinessService` with `InfoType.Common_SendApply`. I'll confirm with that form's receiver that it handles this info type.

I considered keeping `FormId` and making its values match the registry. That keeps the duplication, though, and leaves the misused second argument in place. One shared definition plus `InfoType` for message kinds fixes both problems. Along the way I'll qualify `ActionType.UpdateStatus` as `SmartOrder.ACTION_TYPE.UpdateStatus`, so it names the nested enum on `SmartOrder` directly. `TradeType.FormConditionSet` passed to `OnUpdateConditionRecord` is a trade-type argument, not a form key, so it stays as is.

The edge cases are mostly about conditions that must not change. The condition form is cleared only when its `currentConditionNo` equals the failed sequence. The stop-profit/loss form is cleared only when its number equals the local number with `YINGSUN_ORDER_LOCALNO_START` stripped. Other conditions being edited must stay untouched. The UI work that already runs inside `main.Invoke` stays there. A wrong key is the main risk here. If any constant in `GlobalFormIDDefine` differs from the registered key, the cast can give null and the handler throws. So I'll check each constant I use: `FormConditionSet`, `FormYingSunSet`, `FormMakerMain`, `FormOnlineBusinessService`. Other handlers also use `FormDragOrder`, `FormMarketSelfList`, `FormFuturesCNList`, `FormStockCNList` and `FormChaoDan`, and those need the same check.

For tests, I want to open each window under its shared id and then drive the handler. A failed condition response should clear `FormConditionSet` only for the matching sequence and should trigger the refresh. The SETYINGSUN and ConditionSet failure codes should call `setFail()` on the right form. A market-maker local number should deliver `orderInfo` to `FormMakerMain` as an order-response message. The online-service path should deliver `obj` with `Common_SendApply`. A negative case should confirm that nothing is called when the form isn't open.